The riser report code uses report members such as GeneralNotes, Generic and several legend kinds (multi-drop, crossover, standalone, RF link pairs and others) that the riser report enum does not define, so it fails to build. Each needs a distinct flag value that cannot be confused with any existing member.

The enum behaves as a set of bit flags, and its last member, POE, is 0b_1000_0000_0000_0000. Its own summary says POE takes the highest of the sixteen bits and that any new member needs 1 << 16 or higher. The riser report code names nine members the enum lacks. I give them consecutive single bits from 1 << 16 through 1 << 24. Reusing a free lower value, or counting on from POE as plain ordinals, would overlap existing flags once values are OR'ed together or tested with HasFlag. I also add a short comment noting where these members come from.

The underlying type still needs a look. It has to hold bit 24, and a 16-bit base type would reject these values. I should also check any switch, lookup or resource table that maps each member to report content, since new members may need entries there. A test should assert that every new member is exactly one bit, that no two members share a bit, and that combining a new member with POE keeps both distinguishable.